In the caps namespace, the drawing and game loop code is full of empty `else { }` branches. They follow the nested checks that end in `break` after resetting the pen color to black, and the final `if (b > 7)` restart check has one too. These blocks do nothing, but they make the repeated sections longer and harder to read and compare. I want them gone, with control flow and drawing behaviour exactly as they are now.

The same nested structure repeats seven times. An inner `if` sets the pen to black through `GraphABC.GraphABC.SetPenColor` and breaks, and it is followed by an empty `else`. That sits inside an outer `if` that also has an empty `else`. After the seventh repetition, the `if (b > 7)` block sets `restart = true`, breaks, and again has an empty `else`. An empty `else` runs no code and changes no flow, so dropping it cannot change which branch runs or where `break` exits. The code probably reads this way because every `if` was written with a matching `else` whether or not it was needed.

I could also merge the seven copies into a loop or a helper. That would change the structure and could change what each `break` exits, so I am leaving that for another time and only deleting the empty blocks. I need to watch the braces: each inner `if` keeps its closing brace, each outer `if` closes right after it, and the surrounding loop's brace stays where it is. The main risk is a mismatched brace that silently nests a later block differently, so I will recount the braces at all seven sites and at the restart check. A check afterwards should confirm the code compiles and that the restart still fires when `b` exceeds 7, with drawing unchanged.